In the car selection screen controller, the methods that save the chosen car and weapon, and the rewarded-video handler, use vague local names such as TempProduct (PascalCase, which breaks the camelCase convention for locals) and tempText. A reader cannot tell at a glance what these hold. Rename them so each says what it is: the store product being checked, or the reward text being filled in. Behaviour must stay exactly as it is. This is a readability cleanup only.

In SaveSelectedCar, the local that holds the CarProduct looked up from Store.Current by the selected car type is named TempProduct. SaveSelectedWeapon uses the same name for a WeaponProduct. That weapon is looked up from the mounted weapon type, or from SnowCannon when _onlyXmasItems is set, and its IsBought() decides whether the weapon index is saved. In the rewarded-video branch, tempText holds the MultilanguageTextMesh under _guiRewarded. The code calls UpdateText on it, then formats the coins-for-video amount with thousand separators into its text. Nothing is wrong with what any of this does. The names are just uninformative, and TempProduct is cased like a type.

I'm renaming the locals to product and rewardText. Inside each short method there is only one product in play, so product is enough. rewardText says which label it is, which matters more because that branch also touches ZombieStore and Configuration. I'm not extracting helpers or tidying the null handling. The `as` casts feeding straight into IsBought() would throw on a failed lookup, but that stays as it is. Changing it would alter behaviour, and this change is meant to be a pure rename.

The edge cases to watch are name collisions and missed uses. Each local is declared and used only inside its own method or block, so the rename stays local. Every use must change together: the reassignment in the Xmas branch, both IsBought checks, and all three uses of rewardText, including the one inside the string.Format argument. Nothing outside the file should refer to these locals. No new test is needed. A successful build, plus the existing save and reward flows behaving as before, is what should be checked.